Saved-game objects whose kind the HUD's list doesn't name load as blank templates, with none of their kind's scripts. Every saved name should come back as a working object of its kind, the same way the scene builds it, not only the kinds the HUD happens to list.

Today Saved turns "LevelTen" into "Level" and trims the trailing digits from the name. It then looks for an entry in kinds with the same stem. On a match it returns Kind(name, thatKind), so the template gets that HUD kind's parts. Otherwise it returns a bare Template tagged Wall for trees and Alliance for everything else. That makes the HUD's list of kinds decide what a loaded object is. Anything outside that list, such as the dead bodies of each prison kind or the Invisiblus, ends up blank. The stem matching is also fragile.

Parts are now given by family, through BuildingKind and UnitKind, which work from the object's own name and family. So Saved only has to ask for the template by name with the tag. This assumes Template, or something it calls, runs those family hooks. I still need to confirm that before I drop the lookup. I also need to check whether the two-argument Kind overload still has other callers. A test should load a few names and check what comes back. OgrHouseLevelTen should carry OgrHouse. DeadTroll should carry GainEXP. A Tree name should be tagged Wall.